When a PribeVo backup is restored, the check of the manifest's format version has its upper limit hard-coded at 2. That limit is kept apart from the version the backup writer actually produces. If the package format moves to a new version, restore would reject the backups this app just made as "not belonging to PribeVo." The restore check should accept every format version up to the one the app currently writes.

Right now the recovery path deserializes the `BackupManifest` and rejects it if `FormatVersion is < 1 or > 2`. It also rejects it if the product code is not "PRIBEVO", compared case-insensitively, or if `DatabaseEntry` is not exactly "pribevo.db". The literal 2 is a second copy of the package format version. The version the writer stamps probably comes from the `PackageVersion` constant on this class, so bumping that constant without also editing this check would break restore of fresh backups. I'll tie the upper bound to `PackageVersion` and keep the lower bound at 1 so older backups still restore.

The comment just above says versions 1 and 2 are accepted. That is only true while `PackageVersion` is 2, so it should be reworded to say versions from 1 up to the current package version, or it will drift again. I still need to confirm that the writer stamps `PackageVersion` into the manifest.

A test should confirm three things: a manifest at `PackageVersion` is accepted, one at `PackageVersion + 1` is rejected, and one at 1 is still accepted.